Two test classes each carry their own private helper for stocking invoices through the 发票入库 screen. One always uses kind "0" and code "113010" and checks the messages. The other takes kind and code but ignores what the screen says. I want one shared way to stock invoices of any kind and code that always checks the messages shown, so the setup fails loudly instead of silently.

Today one test class has a StockIn that sets FaPiaoIn.FAPIAOKIND to "0", fills DaiMa with "113010" and asserts on the dialog texts Ui.Answer returns. The other class, which sets up invoices for later screens, has its own StockIn. That one takes kind, code and count, always starts at "1", and throws the answers away. If stocking failed there, the later assertions would break far from the cause. Folding these into one helper on the Ui test utility class, taking kind, daiMa, first, count and the expected messages, removes the duplication and makes the setup path assert too. It uses Xunit.Assert fully qualified because the shared class may not import Xunit.

Both callers need updating. The first class passes "0" and "113010" explicitly. The second now states "已入库 3 张发票！" and "已入库 1 张发票！" for its two stock-ins, which also pins down that the setup really stocked what later queries rely on. Returning the panel keeps the grid row-count check working.